The scaling and window-placement helpers in Garvavel.Core.Ui are hard to read. In PhotoScale the per-axis ratios have cryptic names (wx, hy), and the clamping code for tall windows keeps a throwaway local that adds nothing. I want these tidied so the logic reads plainly next to its comments. Behaviour must not change at all, because window positioning and photo scaling depend on these exact results.

PhotoScale divides the physical size by the reported size on each axis and stores the results as wx and hy. "hy" does not really say "height ratio", and the pairing of w with x and h with y is muddled. The comments talk about "the x ratio", so I'll rename the locals to xRatio and yRatio to match them. The logic stays exactly as it is. A non-positive input returns 1. The axes must agree within 0.05 times the larger ratio. Only the x ratio is returned, and only if it lies in the range 0.5 to 4 inclusive; otherwise 1. In the tall-window branch, hi exists only to be passed to Math.Max, so I'll inline max - HeaderKeepPx. That keeps the expression right next to the comment explaining it. I'm not pulling these into shared helpers or constants. This is only a readability pass.

Because this is purely a rename and inline, the tests that matter are regression checks. The 2.0 vs 1.92 case should return the x ratio, and 2.0 vs 1.8 should return 1. Ratios just outside 0.5 and 4 should return 1, and zero dimensions should return 1. For the tall window, a work area shorter than HeaderKeepPx should leave maxStart at min. Nothing else in this file should need touching.